When a SQL query data source uses presentation parameters written as #name# in its select or update query, each value is pasted into the query text as plain text. A value containing a quote, such as O'Brien, breaks the query, and values lose their type because they are turned into strings. I want each tagged value passed to the database as a real command parameter, with the quotes around a quoted tag handled. The data source must also keep its own commands, tags and parameters intact from one run to the next, including the update run.

Right now the adapter code saves both command texts and the current parameter values. It then expands the select and update texts with GetQuery, which replaces every #name# with value.ToString(). Only after that does it fill the bound parameters through FillParametersValues. The finally block restores the texts and then restores values by position with SetParamValues. The comment there says the collections must not gain, lose or reorder items. The update path is similar. It calls CreateCommandRuntime directly on m_dataAdapter.UpdateCommand and runs that command, so the adapter's own update text is overwritten with pasted values.

The root cause is the text substitution. GetQuery is changing so that it takes the command as well: each tag, along with the quotes around it if it is written as '#name#', becomes the provider's marker, and a parameter carrying the value is added to the command. On a positional provider such as ODBC, that parameter has to sit at the marker's place among the '?' markers, so it can land before the command's own parameters. That breaks the assumption in the comment, because the collections now do gain items, and possibly in the middle.

For the select/update run here, I snapshot the parameter objects themselves before the try. In finally I clear each collection and AddRange the saved arrays, and only then call SetParamValues, so the index-based restore lines up again. I could instead try to remove just the inserted parameters. But clearing and re-adding the exact original objects is simpler and does not depend on knowing where GetQuery put them. I also fill the bound parameters before calling GetQuery. The bound-parameter maps probably refer to the command's existing parameters, and inserting tag parameters first could shift what they point at. CreateCommandRuntime uses the same order, fill and then expand.

For the update path, a restore would be awkward, so I run a clone instead: cast the adapter's UpdateCommand to ICloneable, clone it, and call CreateCommandRuntime on the copy. The adapter then keeps its tagged text and original parameters for the next run and for EndEdit. This relies on the provider's DbCommand implementing ICloneable, which the usual providers probably do, though that is worth a look for every registered provider. The clone should also carry the connection, since the code that follows checks command.Connection.State and opens it.

Edge cases: a tag can appear more than once, so GetQuery loops on IndexOf until no occurrence is left, and each occurrence gets its own parameter. A tag the presentation does not supply stays in the text and adds an error. The errors are still gathered across both commands and thrown together through MakeException, so the grid stays empty and the finally block still restores everything. Because the restore sits in finally, an exception thrown partway through still puts the original parameters back.

Tests should pin down a few things. After a preview run, both commands have their original text, the same parameter objects in the same order, and their old values. After an update run, the adapter's UpdateCommand still contains its #name# tags and has no added parameters. In the helper, a quoted tag whose value contains a quote must match the right rows when it comes before the command's own '?' parameter.